The test suite can only drive a single-player race through the real game. There is no way to test multiplayer, where a second racer joins a room with the game, races three laps, and both see both results. Multiplayer tests need to reuse the existing start-to-finish and typed-input helpers instead of copying them.

In the single-race test class, the helpers `Type` and `FromTheStart` are private statics. `Type` feeds typed lines to the engine and returns what the screen printed. `FromTheStart` resets `EngineLoop`, points `DataPath` at a fresh temp folder, starts the game with its server, logs in and runs the given race. A new multiplayer test class needs exactly this harness. It should launch the game the same way and type taps and waits at it while a packet-level second racer talks to the server.

I am widening both methods to `internal` rather than moving them into a shared base class or duplicating them. They stay in one place, nothing else in this file changes, and they stay out of the public surface. For the same reason, the packet helper `Reply` in the network tests becomes `internal` so the packet racer can frame its requests with it. The multiplayer test itself should pin down what both sides observe. The room lists both players. The race shows lap "1/3" with Alice ranked first. The result popup shows both times. Alice's client receives ranks 1 and 2. After that the result closes back into the waiting room.